The VMware server password in the lab environment details shows as plain text when someone edits the workflow's build arguments in the property grid. Anyone looking at the screen can read it. It should be masked there, the way the environment page masks it, while the stored value stays as it is.

The VMWareLabEnvironmentDetails class is serializable and expandable, so the property grid lists its nested properties. Password is a plain Browsable string, so the grid draws it as ordinary text. I want masking in the editor only. The stored definition should keep the password as a plain string next to the other connection details, so I'll leave serialization alone. Marking the property with PasswordPropertyTextAttribute(true) is enough for the grid to show it with a password character. I'll also update the class summary so it no longer suggests the password is exposed everywhere.

The environment page is handled separately. Its PasswordBox can't be bound, so the password gets copied into the box and copied back on every change. A test should go through TypeDescriptor's converter for the Password property, the same path the grid uses, and check that the attribute is present with Password set to true.